Tidy a few spots in the eMES DLL service class that draw compiler or analyzer warnings or just look sloppy: a SQL string declared empty and then assigned, an output variable given a value that is never read, and a stray double semicolon. Behaviour must not change.

In CheckUserLogin, sql is declared as an empty string and overwritten on the very next statement, so the first assignment is dead. I can initialise it directly with the select on employee by em_code and em_password. In the branch that calls GetRcardMOInfo, mo is set to "" but is passed as an out argument, so the callee must assign it before returning and the initial value is never read. Declaring it without a value is enough and is legal C#. In UpdateByCondition, the line building the OracleCommand ends in ";;", which is an empty statement. I'll drop the extra semicolon.

None of this should change runtime behaviour. The SQL text and its bind parameters stay as they are, and mo still reaches the param array from the out parameter. I'm keeping the change small and not touching the string-built update SQL here. There is no new logic to test. The build should have no new errors, and the existing login and SN paths should still return the same results.